The download service leaks resources during long downloads. When the download can't be found, the query cursor stays open. The progress update is scheduled differently from the service's normal setup. The Wi-Fi lock can stay held after cleanup. All three should be released or handled consistently so nothing lingers.

When `cursor.MoveToFirst()` fails, the early return skips the cursor's cleanup, so I close the cursor just before returning. The progress path posts `sendUpdateToUI` directly with `_handler.PostDelayed(sendUpdateToUI, 1000)`. There is already a `setupHandler()` method, which probably handles creating and scheduling the handler in one place. Calling it instead keeps the rescheduling consistent. It also avoids depending on `_handler` already existing, though that is an inference and I still need to check what `setupHandler` does. The surrounding empty catch stays as it is.

For the Wi-Fi lock, the code releases it only once. If the lock was acquired more than once and is reference counted, one release leaves it held and the radio stays on. Looping `Release()` while `IsHeld` is true drains every hold before the lock is set to null.

A test should check three things: the cursor is closed when no row matches, progress updates still keep arriving, and `IsHeld` is false after a lock that was acquired twice is cleaned up.